The convex hull builder can return a polygon that is not convex. Each candidate point is either accepted onto the hull or skipped, and a point already accepted is never reconsidered, even when a later point shows it to be a dent. The hull should always come out convex, with near-collinear middle points left off, because callers rely on the result being a true convex hull.

Today the loop walks `source` from the end and looks only at the last two hull points in `dest`. If the new point turns to the right, judged by a non-zero positive `a.Sin`, it is appended to `dest` and removed from `source`. Otherwise it stays in `source` and is never revisited. Nothing ever takes a point back out of `dest`. So once a point lands on the hull, a later point that makes it concave cannot remove it, and the result can be non-convex. This is the usual missing backtrack step of a monotone-chain or Graham-style scan.

The fix is to pop from `dest` while the last turn is not to the right, then always add the new point. Each popped point goes back into `source`, since `source` appears to hold the points that are not on the hull. Appending there does not shift index `i` or anything below it, so the countdown stays valid. A near-zero sine now drops the middle point instead of rejecting the new one, and I'll update the comment to match. The `while` guard on `dest.Count >= 2` also keeps the indexing safe if the chain gets popped down to one point. Tests should cover a point set where a later point turns an earlier accepted one concave, a run of collinear points, and a check that dropped points end up back in `source`.